Route permissions and route roles are keyed by (Area, Controller), so every action on a controller shares one rule set. Because of that, a GET and a DELETE on the same controller cannot be protected differently. Rules should resolve per HTTP method and route template, so each endpoint gets its own rules.

Right now IAegisRepo.GetRoutePermissionsAsync and GetRouteRolesAsync return dictionaries keyed by the tuple (Area, Controller), and the doc comment says rules are resolved per controller. That granularity is too coarse: different endpoints on one controller collapse onto the same key. I'm changing the key to (Method, Template), which is what an incoming request can actually be matched on. I'm not keying by route id, because that is an internal identifier and the lookup side probably doesn't have it at request time.

This changes the interface signature, so the repository implementation that builds these dictionaries needs to group by method and template instead. So does whatever policy or middleware consumes the lookup. Both still need a look. Template and method casing are edge cases worth checking, since a mismatch would silently drop rules. The test Fake<IAegisRepo> answers by method name, so tests can stub these loaders with the new tuple key. A test should pin down that two methods on the same template resolve independently.